In TouchableItem, the field that holds drag movement is named totalTouchMovement. The name suggests a running total since the touch began, but on each moved frame it holds only that frame's delta on the chosen axis. The misleading name makes the drag logic harder to follow and invites changes based on the wrong idea. The field should be renamed so its name matches what it holds. Drag, clamping and reset behaviour must stay exactly as it is now.

On TouchPhase.Moved, the field is assigned, not added to: it gets deltaPosition.x when useTouchX is set, or deltaPosition.y when useTouchY is set. If both flags are set, the y value wins, because it is written second. The code then adds the field times scale to currentRotation and clamps the result between minRotation.z and maxRotation.z. The nearby comment already says each moved frame adds its own delta. So the field holds a per-frame delta and the accumulating happens in currentRotation. The name totalTouchMovement suggests a sum since touch start, which is misleading. I could make the code match the name by accumulating into the field, but that would change how the drag behaves, and the summing would then happen twice. Renaming the field to touchDelta is the honest fix.

This is a rename only. I update the declaration, the reset to zero when setStartClickStuff is true, both axis assignments, the currentRotation update, and the reset to zero at the end of the non-touch branch. The field is declared without an access modifier, so it is private, and other classes probably do not refer to it. Still, I should search the project for the old name. No new behaviour needs a test. A quick manual check should show that a drag on the configured axis still moves currentRotation by the delta times scale, within the z-limit clamp.